When a custom checkbox renderer on Android gets an element change with no new element, for example when the control is being detached, it tries to read the background colour from a null element. That error is caught and logged, but no background should be attempted in that case. The base handling should still run normally.

Today OnElementChanged in the CustomCheckBox renderer reads e.NewElement and at once builds a GradientDrawable from newElement.BackgroundColor. It sets the corner radius to 3.5 times the display density and calls SetBackgroundDrawable. After that it calls base.OnElementChanged. All of this sits in a try block. When NewElement is null, the colour lookup throws, and the catch writes the error to the console. I don't want that: an element change with no new element is probably routine during teardown or reuse, not a failure. It also fills the console with noise that hides real errors.

I'm putting the drawable setup inside a null check on newElement and leaving base.OnElementChanged(e) outside it, so base still runs for both null and non-null elements. I prefer this to an early return, which would skip the base call. I'm also updating the doc comment so it says a null NewElement sets no background. The frame renderer has the same unguarded pattern with a radius of 5 times density, and I'm guarding it the same way. Other renderers should probably be checked for the same pattern. A test should show that a null NewElement logs nothing, sets no background, and still reaches base. It should also show that a real element still gets a rounded background in its BackgroundColor.